In OnClickUnsuspendAccounts, the error results for a failed account load and for a failed GridId lookup cast their ResultCodesApplet code to long before building the Result. The codes should be passed as the enum itself, keeping their type visible. The reported codes, severities and messages must not change.

Right now both failure paths build a Result from this, a code cast to long (ResultCodesApplet.FAILEDLoad or FAILEDOperation), ResultSeverity.Error and a message. The load failure is added onto the row's existing result with +=, and the loop goes on to the next row. The GridId failure replaces result outright. The cast throws away the enum type where the Result is made. I'm dropping it and passing the enum value directly. That probably depends on a Result constructor that takes the ResultCodesApplet type, which I need to confirm before relying on it. If both a long and an enum overload exist, the enum one should win, but I have to check that the stored code value comes out the same.

A near-identical OnClickUnsuspendAccounts in another file has the same two casts, so I'm changing both files together to keep them matching. The += and = behaviour, the severity and the message text stay as they are.

A test should drive both failure paths. It should check that the resulting code equals FAILEDLoad or FAILEDOperation, that the severity is Error, and that the messages are unchanged. For the load path, it should also check that the earlier load result is still there.